Reading PeriodMonthName on a statement model throws when PeriodMonth is not a valid month. This includes the default value of 0, for example on a model that hasn't been filled in yet. It should return no name in that case instead of throwing, so views and serialization don't crash.

Right now PeriodMonthName builds a DateTime with year 1, month PeriodMonth and day 1, then formats it with "MMMM" in the current culture. The DateTime constructor rejects any month outside 1 to 12. A freshly constructed model has PeriodMonth at its default of 0, and bad input can give other values. In any of those cases, just reading the property throws. That is probably bad for a computed property that anything rendering or serializing the model may touch. The existing doc comment even states this hazard but does nothing about it.

I'll guard the range before constructing the date and return null when the month falls outside 1 to 12. I prefer that to clamping the month or using a try/catch, because a wrong month name would be misleading and exception handling is heavier than needed. Null is already how the neighbouring optional strings like Software and SignInfo say "no value". The property is declared as a non-nullable string, so returning null may raise a nullable warning. Callers that use the name should be checked to see that they handle null. The doc comment needs to describe the new behaviour.

Tests should cover these cases:
- 0, 13 and a negative month each give null.
- Months 1 and 12 give the culture's name for that month under a fixed culture.